The schema annotations on the contact properties in this file (XactNetAddress, Status, PrimaryContact, PrimaryContactPosition, Photo) use enum spellings that do not match the ones the rest of the Contact data classes are moving to. SchemaType.XmlAttribute, TypeOfData.String and SchemaUsage.Optional are probably not valid members, so the file may not build, or schema tooling may treat these properties differently from their siblings. Please bring these annotations in line with the shared spelling. Each property should still be described as an optional, string-typed attribute that needs review, so that schema generation stays consistent across the contact types.

Every string property in this part of the file has the same getter attribute: SchemaMethod with SchemaType.XmlAttribute, TypeOfData.String, SchemaUsage.Optional and RequiresReview=true. Each getter returns ReadString on its attribute constant, and each setter calls Write. Related contact classes annotate the same kind of property in several different ways. Some use SchemaType.APPLICATION with TypeOfData.STRING and SchemaUsage.REQUIRED. Others use SchemaType.Attribute with TypeOfData.text or TypeOfData.Date. The spelling that all of these are converging on is SchemaType.Attribute, TypeOfData.type_string (or type_date), and SchemaUsage.optional or required in lowercase. The capitalised members used here probably no longer exist on the enums, or are stale aliases. That is the likely cause of the breakage, and it needs checking against the enum definitions.

The fix is to rewrite each argument to the matching member while keeping its meaning. XmlAttribute becomes Attribute, String becomes type_string, and Optional becomes optional. RequiresReview stays true. I could add aliases to the enums so that the old names keep compiling, but that would keep two vocabularies alive. The other files are being moved to one spelling, so aliases would work against that. Getters and setters stay as they are. The comment on XactNetAddress still holds after the change: the property is optional, and an absent attribute yields whatever ReadString returns.

The main edge case is usage. These properties must stay optional and must not become required, unlike the ones in other classes that were already REQUIRED and become required. The same applies to type: only fields that were String, STRING or text map to type_string. The file also gains a using System.Diagnostics. I should confirm it is needed elsewhere in the file; otherwise it is an unused import. Further down, the file may contain more properties with the old spelling. I need to search the whole file and any remaining contact classes for XmlAttribute, TypeOfData.String and SchemaUsage.Optional, so that none are left behind.

A test should use reflection on the getter of each property touched here. It should assert that SchemaMethod reports SchemaType.Attribute, TypeOfData.type_string, SchemaUsage.optional and RequiresReview true. If there is schema-generation output, a test should check that these properties still come out as optional string attributes. A simple round-trip through Write and ReadString would confirm that the accessors behave as before.